The UI tests close dialogs in two different ways. Some click a button and then wait for the dialog to be disposed; others, like the abort prompt (Form8) in the queue tests, only click and move on. A test can then act, or look for the next dialog, while the old one is still open, which makes runs flaky. Every place that answers a dialog should click its button and not continue until that dialog has actually closed.

In this file, Answer runs the checkbox update and the button click through OnUi, then calls WaitFor on Dialog.IsDisposed with the message "the dialog to close". The abort step in the clear loop sets f.CheckBox1, clicks Button1 or Button2 on the Form8 through OnUi, and goes straight to waiting on BoxSetting_ErrHistory. It never checks that Form8 went away. On the next pass, WaitForForm(Of ChainCopy2.Form8) could probably find the same, still-visible dialog. The other test files and App's history and message helpers repeat the same click-then-maybe-wait pattern, so I want one shared helper, CloseWith(form, action), rather than adding a WaitFor after each call site. Its body still needs writing in App. It should run the action on the UI thread and then wait until the given form is disposed, so that the wait can no longer be left out.

The action has to stay a closure over the dialog, because some callers set several fields or make asserts before the click. Answer still needs the Form5 ForTheRest checkbox set inside that closure. I also need to check that every dialog closed this way is really disposed after its button is pressed, not just hidden, or the wait will hang until it times out. A test should show that after the first Form8 answer the second pass gets a fresh dialog, and that each history check starts only once the previous dialog is gone.